When a takeoff hierarchy is built from a breadcrumb path that reaches a specific type item (for example level, model version, category, type id), that item should come back expanded so its instances are listed. Today the item reached by the path does not come back expanded.

In the projection that builds each TakeoffItem from the type rows, I set Type, ShouldRemove, ActualParent, GroupName and ExpandingType, but I never set IsExpanded. An item that a breadcrumb path points at therefore does not open. The surrounding method already has `subTree`, `expandingTypes` and `expandedTypes`, and expandedTypes looks like tuples of model version id, category name and nullable type id. So I compare the row's ModelVersionId, the category name from the grouping and the row's type id against those tuples, and only when subTree isn't false and expandingTypes is set.

The awkward case is a row with no type. Its type id can be null, or it can be negative, and either one has to match a null type id in the path. I read typeIdProp into a nullable long and map negatives to null before comparing. The test builds two wall types, each with one instance row joined by SourceId. It passes the path L1/7/Walls/101 and pins down that only the first item is expanded. It also checks that the flattened rows come out as group, item, instance, item.